CxLibrary no longer builds against the current CyreDor/ExcelRALDEVANAddIn libraries. The OleWrapper and ObjectPropertyPersistence namespaces are gone, and several enum members have been renamed. The CxLibrary sources need to compile again against those libraries without any change in reporting behaviour.

In this data-source class, both issue-count methods, including GetIssueCount(WorkWeek, string, ISSUE_COUNT_MODE), return zero early when the mode equals CxDataConstants.ISSUE_COUNT_MODE.NONE. The file also imports CyreDor.OleWrapper and CyreDor.ObjectPropertyPersistence. The member is now spelled None, and the two namespaces no longer exist, so the file fails to compile. I will rename the comparisons to None and drop the two using directives. I am not changing the short-circuit logic, because this is a rename only. If anything in this file still resolves a type through those namespaces, I need to check that it comes from ExcelRALDEVANAddIn or CyreDor now.

The same sweep has to reach the report classes. They need the NONE checks renamed, ambiguous Record and Color resolved with aliases, and storage types remapped. One of those mappings needs care: DATETIME becomes TIMESTAMP, so a TIMESTAMP field now gets the date format where DATETIME used to. A test should confirm that a None mode still yields zero issues, and that Open and OpenAndClosed still count as before.